The SH level's phone-dialling mini-game cannot be exercised by the game tests: its keypad is not built with all of its buttons, so there is no way to dial a full number and press the last key. We want the keypad built in full so tests can cover dialling correctly and failing.

In Builders, a table keyed by "Type.field" gives how many elements to build for array fields of the game's pop-up and task components. TC_Game1_SHRX_SH has no entry, so its btns array probably comes out with some default size that is smaller than the real keypad. The new SH test needs TC_Game1_SHRX_SH/main/btns0 through btns9. It dials digits and then presses btns9 to finish. I'll add ["TC_Game1_SHRX_SH.btns"] = 10 next to the other SH entries, TC_Game3_SHYD_SH.btnSpr and TC_Game0_YLYMP_SH.btns. Giving the count in this table fits how the other pop-ups are handled, so I won't special-case this component's builder.

Ten buttons means indices 0 to 9. The exitBtn and txt fields are separate from btns, and I still need to check that the builder creates them. The test should pin down these cases:
- Dialling 1234567 fails the task and closes main.
- Pressing btns0 and then exitBtn has no lasting effect.
- Dialling 12345678 leaves that number in txt, closes main and awards the souvenir.